The throwdown career events (03, 05, 12, 14, 21 and 23) describe their match format in words that do not fit the throwdown event model. They pass the number of games as `firstTo` and the points per game as `targetScore`. The model expects `bestOf` for games and `firstTo` for points. Each event should end up with the intended format, for example best of 3 games, first to 5 points. Fixing this matters because the meaning of `firstTo` currently differs between the two sides, so a half-fix could build cleanly and still set the wrong values.

Right now each throwdown definition calls the constructor with named arguments. It gives `firstTo` the game count (3 or 5) and `targetScore` the point target (5 or 11). The `ThrowdownEventModel` constructor takes `bestOf` and `firstTo` and stores them in fields of the same names. No `targetScore` parameter exists, so these call sites cannot bind as written. The constructor's other parameter names (`id`, `reputation`, `residual`, `challenger`) also differ from what callers use, such as `originalOpponent`.

I am fixing the vocabulary on the calling side. Game count goes to `bestOf` and the point target goes to `firstTo`, which matches the model's fields. I am not adding a `targetScore` parameter, because the model already speaks in terms of `bestOf` and `firstTo`. Anything else that reads those fields should keep that meaning. On the constructor side I am renaming the parameters to `index`, `prize`, `reward` and `originalOpponent`, so the named arguments callers use actually line up. `originalOpponent` is then assigned to `Challenger`. Other event definitions in this file that call the constructor by name probably need the same check, as do any other callers of this constructor.

The danger is that `firstTo` appears both before and after with different meanings. If I only dropped `targetScore`, the code might compile with the game count in the point slot. A test should build events 03, 05, 12, 14, 21 and 23 and assert exact values. For example, event 03 should be best of 3, first to 5, and event 21 best of 5, first to 11. The test should also check that `Challenger` equals the `originalOpponent` passed in.